ObjectiveHandler has some clutter that makes it harder to read. newObjective spells out fully qualified collection type names. The weapon-matching check declares flags up front with throwaway defaults and keeps a local variable it never uses. The code should be tidied so it reads plainly, with objective creation and weapon matching behaving exactly as they do now.

In newObjective, the two candidate lists are declared with the full System.Collections.ArrayList name. I want to write plain ArrayList instead. That only compiles if the file imports System.Collections, so I still need to check the using directives at the top and add the import if it is missing. In the matching method, matchesHandle, matchesStock and matchesBarrel are each set to false and then overwritten a few lines later. handleCheck is fetched and never read, because matchesHandle calls GetComponentInChildren<HandleBase>() again. I will drop the dead handleCheck local and declare each bool where it is assigned. Nothing reads the false defaults, so nothing changes.

I could reuse handleCheck inside matchesHandle instead of deleting it, which would save one component lookup. For now I keep the existing expression so behaviour stays exactly the same, and the method already guards that a HandleBase exists. The ternaries for stock and barrel stay as they are: a missing part matches only when the objective expects InGameResource.NA. A test should pin down three cases. A weapon whose handle, stock and barrel all match returns true. A weapon with no stock or barrel matches only when those are NA. A weapon whose handle does not match returns false. The test should also confirm newObjective still seeds Iron and Handle into its candidate lists.